The energy widget in the Goth UI is an empty placeholder, so players cannot see how much energy they have or how long until the next unit refills. It should show the current energy as "value/max", count down to the next refill while energy is below maximum, and keep itself up to date. The refill button should be hidden while a level is being played.

At present EnergyUIItem is an empty MonoBehaviour. The data it needs lives in EnergyService, which now exposes its BankAccount as m_bankAccount and a GetNextRefreshTime method. That method returns TimeSpan.Zero when no refill is scheduled and clamps the result at zero. I plan to turn the component into a sealed class with serialized TextMeshProUGUI fields for the energy and timer texts and a GameObject for the refill button. Initialise takes an inLevel flag, fetches the service through GlobalDirector, hides the button when inLevel is true, and does a first refresh. The refresh reads the "Energy" currency item and writes "{value}/{max}". The timer is shown only when the remaining time is above zero and the value is below max. Checking both avoids showing a countdown stuck at zero, or one while energy is full, for example during infinite energy.

I refresh on every Update rather than subscribing to events. TopHUDController does the same, and the countdown has to tick every second in any case. Update is guarded on a null service so that a frame before Initialise does nothing. GetCurrencyItem's return value is ignored, so a missing "Energy" currency would probably fail here. Callers still need a look to make sure they call Initialise with the right flag. A test should pin down the text format, the timer hiding when energy is full or the remaining time is zero, and the button hiding when inLevel is true.